The price-removal dialog (FStatus) should leave a drawing with no prices and no Yes/No answers: every "Price" property and every Yes/No property emptied, in symbols, their accessories, symbols inside sub-systems, and the drawing's system accessories. Today the Yes/No half of this does not work. The check that picks out these properties tests against an enumeration member that probably does not match the Yes/No data type properties actually carry. Yes/No values therefore survive a purge that users expect to be complete. Prices and all other properties must behave as before.

FStatus walks the drawing in several places. It goes through the model data of each symbol, through each accessory's model data cast to HyDrawSystem.Properties, through the same two collections for symbols nested in sub-system definitions along two separate branches, and finally through the system accessories in the loop that calls Application.DoEvents per property. Every one of these loops has the same two-part test. If InternalName is "Price" the value is set to String.Empty. Otherwise, if Datatype equals HyDrawSystem.PropertySpec.EnumDataType.BOOLEAN, the value is also emptied. The comment above the first loop states the intent: a Yes/No property is emptied whatever its name.

The second condition is where it goes wrong. The Yes/No kind in PropertySpec's EnumDataType is named YesNo. BOOLEAN is probably either gone from the enumeration or a different member that no Yes/No property carries. In both cases the comparison cannot express "this is a Yes/No property", so the loops empty prices and nothing else. The fix is to compare against EnumDataType.YesNo. I still need to check the enumeration to confirm that YesNo is the member the insert command writes for Yes/No properties, and whether BOOLEAN exists at all.

The condition appears seven times, and I am changing each one the same way. Missing even one would leave Yes/No values behind in that one context, for example only in sub-system accessories or only in the system accessories, and that kind of miss is easy to overlook. I considered matching on the values "Yes" and "No" instead of the data type. I rejected it because a text property can legitimately hold "Yes", and the comment makes the data type the criterion. I also considered pulling the repeated loop into a shared helper. That would shrink the duplication, but it would reshape code that walks several different collections through different casts. I am keeping this to the one-word correction and leaving the structure alone.

Edge cases follow from the If/ElseIf ordering. A property named "Price" is emptied on the first branch whatever its type, so the order between the branches does not matter here. A Yes/No property whose value is already empty is simply set empty again. Properties of any other data type, such as a weight or a model code, must be left exactly as they are. The change touches only the Yes/No comparison, so the Price branch and the untouched else-path stay as they are.

Beyond this file, the symbol-property service the dialog uses needs to offer reading and saving model data for symbols and envelopes, plus reading the system accessories as a list of their own. I will look over those callers so the dialog reads and writes the same ModelData section that the insert command fills in.

A test should build a drawing the way the insert command would. It needs a symbol in model space and a sub-system whose definition holds a child symbol. Each symbol should carry a price, a Yes/No property and a weight in its model data, plus an accessory with a price and a model code. The drawing also needs a system accessory with a price. After the dialog runs, the test should assert that every Price and every Yes/No value is empty, at top level, inside the sub-system and on the system accessory, and that the weight and the model code keep their original values.